The fiscal-code consistency check fails on physical persons whose record lacks a first name, family name, birth city code or birth date, because it casts those null fields to strings or dates. Those rows should just skip the consistency check. Separately, choosing "only with error" drops subjects that are flagged only for a VAT number not belonging to a commercial subject, so they are missing from the printed results.

In the loop over datatable rows, when fiscalCode is not null and physicalPerson is true, the code builds a PhysicalPerson and assigns fields such as FirstName straight from the row with casts like (string)datatable[i]["FirstName"]. A DBNull in any of those columns makes the cast throw, which aborts the whole run for one incomplete record. I want to guard the branch with IsNull checks on FirstName, FamilyName, BirthCityCode and BirthDate, since the consistency check needs all four. If any is missing, the row simply doesn't get that check, which beats defaulting values and reporting a false inconsistency. Rows where physicalPerson is false are unaffected.

The OnlyWithError filter sums the error counter columns and keeps rows where the total is greater than 0, but it leaves out NotCommercialSubjectVATRegNo. I'll add that column to the sum. That column probably needs to exist as a numeric column in the table; I still need to check that. A test should cover a physical person with a null birth date, which must not throw, and a row whose only error is NotCommercialSubjectVATRegNo, which must appear under OnlyWithError.